In the loop that resets changed flags on a vehicle's parameters, the local names node2 and parameter2 do not say which objects they are. That makes it easy to mix them up with node and parameter from the update. The matching and reset behaviour should stay exactly the same.

The loop walks each update node and copies it into a local so the lambda captures this iteration's value. It finds the vehicle's node whose Id equals the update node's NodeId. Then, for each update parameter, it finds the vehicle parameter whose Id.Code matches and calls ResetChanged on it. The trouble is the names. The update side uses node and parameter, and the vehicle side uses node2 and parameter2. The suffix hides which object is the one actually being reset. I'll rename the vehicle side to vehicleNode and vehicleParameter so the source of each object shows in its name.

This is only a rename. The lookups keep the same comparisons: Id against NodeId for nodes, and Code alone for parameters, as the comment notes. The null checks and the ResetChanged call stay too. The loop-variable copies stay as they are because the lambdas still need them. The other files in this change probably need a separate look. Existing tests should pass unchanged. A useful test would still check that only vehicle parameters whose Code matches an update parameter get their changed flag reset.